Two test classes each build their own two-scan room file by hand. Each takes the example room's first scan, writes it twice to a temp file with a "NEW SCAN" placement line between the copies, then opens the file and clears the selection. The code is duplicated and drifts: the scan-list test deletes the file before pressing Escape, the drawing test after. The setup should live in one place, with each test saying only which placement it wants.

Right now the analyze test in ScanListTests builds its fixture inline. It reads ExampleRoom and takes the lines after the header up to the first "NEW SCAN". It writes header, scan, "NEW SCAN=0,0,1.5" and the scan again to a uniquely named temp file. Then it opens that file in MainForm, deletes it and calls HandleEscapeFromAnywhere. RoomScanAndMovedCopy in DrawingCommandTests does the same with "500,300,10", but it presses Escape before deleting. The only real difference between the two is the placement string. That makes it the natural parameter for a shared helper in the FormFixture module, which both test classes already depend on for MainForm and OpenScan.

I keep RoomScanAndMovedCopy as a thin wrapper so its callers and its meaning stay put, and I trim its summary to the part the helper doesn't already describe. The helper's summary has to state the Sets layout: Sets(1) is the placed copy and Sets(2) is the original, with nothing selected. The analyze test relies on f.Sets(2).name. The test's assertions stay unchanged: one dialog and the reported turn for the second scan.